The walkthrough program prints the settings state several times, on one line each time, with nothing saying which step produced it. Someone reading the log cannot tell the snapshot taken right after the title applies the save from the ones after the slider changes or after each preset. The chase step also mixes the state and speed with the light-flash count in a single line. I want every settings snapshot to carry a short caption naming the step it follows. The chase output should report the state and speed on one line and the flashing lights on another, so the log reads step by step.

Right now `Settings()` takes no arguments and emits one long line that starts with "  Settings:". It is called four times: after the title screen comes up, after the volume, sensitivity, antialiasing and quality controls are set, after tapping "High Performance", and after tapping "High Quality". Each call prints exactly the same prefix, so the only way to know which call produced a line is to count lines. In the chase step, one formatted line reports `State`, `car.OurCar.Speed`, and the light-frame count. It is printed only after 100 frames of flashing, so the speed shown is not the speed at the moment the chase began.

I will give `Settings` a string parameter. It prints that caption as its own line, and the values go on an indented line below it, labelled "saved quality ..." because the first values come from `SaveData.CurrentSave` and the later ones come from the engine. I considered a numbered label or an enum, but the walkthrough already uses free-text narration such as "1. Title" and "17. Translations", so a plain caption fits better. The callers pass "Applied from the save", a description of the control changes, "High performance", and "High quality".

For the chase, I will print the state and speed as soon as `Engine.RunUntil` returns, before the lights loop runs. The count then goes on its own line afterwards. One thing changes in meaning: the speed is now measured when the chase starts rather than 100 frames later. That is arguably the number the reader wants, given the related driving test that checks the speed passes 40 when the chase starts. The light count itself is unchanged, 100 frames times the number of lights. If `RunUntil` times out after 20 seconds, the new line will simply print whatever state the game is in, which still makes the failure easy to spot.

This is output from a narration program, not asserted behaviour, so no test needs to change. The menu and driving tests cover the behaviour itself: that presets and sliders apply, and that the chase starts above 40 mph with flashing lights. It is still worth running the program once to check that the indentation lines up with the surrounding "  Exit:" style lines.